In the kitchen display app, the list of completed orders loads with the wrong range of line types, because it uses one more than the configured maximum. Opening a recipe also shows ingredients left over from the recipe viewed before. Completed orders should honour the configured maximum, and each recipe should show only its own items.

In PobierzRachunkiWykonane, the call to SQLDostep.PobierzRachunkiZBazy passes Biezace.MaksymalnyTypLinijki + 1 as the line-type bound. The intent is for the configured maximum to be the limit, so the extra one most likely pulls in one line type too many. I will pass MaksymalnyTypLinijki directly. I still need to check how PobierzRachunkiZBazy uses that argument, whether the comparison is inclusive or exclusive, so that the plain value really means "up to the maximum". A test should confirm that completed orders with a line type above the maximum no longer appear.

In PobierzRecepture, the method goes on to fill Biezace.RecepturaLista, but it never resets the list first. Entries from the previous DSL_ID probably pile up. Clearing the list at the start of the method, rather than in each caller, makes every call start from a clean state. This also covers the case where the list was never initialised. It means an early failure inside the try block leaves an empty list, not stale data. A test should open two recipes in a row and check that the second holds only its own ingredients.